The screen anchoring code in the `ScreenAnchor` component works, but it is awkward to read. Negative half-extents are written as a subtraction from zero in parentheses, and both the instance and static `AnchorTransform` methods end with a bare `return;` that does nothing. This clutter makes the anchoring switch harder to scan and review, and it looks like a mistake to anyone reading it. I want the code tidied so it reads the way a person would write it, with every anchor position and up direction producing exactly the same transform position as today.

Right now the instance `AnchorTransform()` calls the static overload with the component's `anchorPosition`, `upDirection` and `useActualScreenBorders`. The static method computes `screenWorldWidth` and `screenWorldHeight`, then switches on `ScreenAnchorPosition` to set x, and y or z depending on `ScreenAnchorUpDirection`, before assigning `trans.position`. In UpperLeft, MiddleLeft and the three Bottom cases, the negative half-extent is written as `(0f - screenWorldWidth) / 2f` or `(0f - screenWorldHeight) / 2f`. Both methods also end in a `return;` right before the closing brace of a void method. None of this is a bug. It is just noise that makes the nine-way switch harder to compare case by case.

I'll replace each `(0f - value) / 2f` with `-value / 2f` and drop the two trailing returns. Unary minus binds tighter than division, so the new form still negates first and then halves, with no parentheses needed. I considered computing the halves once into locals before the switch. That would change the switch's structure more than a readability pass should, so I'm keeping the edit to these spots. The right-side and top cases already use the plain `screenWorldWidth / 2f` form, so the code ends up symmetric.

There is one edge to check. For floats, `0f - x` and `-x` differ only when x is zero: the first gives positive zero and the second gives negative zero. A zero-size screen extent would now yield -0 instead of +0 for a coordinate. The two compare equal and place the transform at the same spot, so I don't expect anything to notice, but it is the only way the results can differ. NaN propagates the same in both forms. A test should pin down `trans.position` for every `ScreenAnchorPosition` with both up directions, including the negative-side cases, and confirm the values match what the current code produces.